The view model does not build. The withdrawal path for historical scientific-review applications calls a helper that no file declares, and the review-applications call does not resolve to the core type. Withdrawing must compile again and still refresh the retained result and report snapshots.

The withdraw flow first checks that the application's acquisition fingerprint matches the open context, using an ordinal compare. It then calls ScientificReviewApplications.Withdraw on the project's applications and reviews. Afterwards it re-applies applications to _resultProject (only when both it and _resultRun exist) and to each report entry's project through ApplyScientificApplications. That helper has no declaration anywhere. The bare ScientificReviewApplications name probably binds to a same-named member of MainViewModel rather than to the static class in PelbeTor.Core, so the static call does not resolve.

I will qualify the call as PelbeTor.Core.ScientificReviewApplications, which removes the ambiguity without renaming the member. The CanApply call in the other view-model file gets the same qualification. Rather than writing a new ApplyScientificApplications, I will route both call sites to WithScientificReviewsForRun, which probably already does this per-run projection. That keeps a single implementation, so results and reports cannot drift apart.

The null guard on _resultProject and _resultRun stays as it is. A test should confirm that the project builds and that a withdrawal shows up in both the result project and every report entry.